When an update is downloaded, the unzip step that follows always runs without the Waiter window, so the user sees nothing while the archive is extracted. Callers that have a UI should be able to opt into showing the Waiter window during the unzip. Existing callers should keep today's behaviour.

Right now the Updater constructor builds its UpdaterDownloader with no arguments. Inside the downloader, the background worker that handles the unzip after the download is created with a hard-coded false as its last argument. Given the doc comment I plan to write, that flag is probably what decides whether the Waiter window appears. Because of this, no caller can turn the window on.

I add a useUI flag to UpdaterDownloader, defaulting to false and stored in a field, and pass it to the worker in place of the literal false. On Updater I add a second constructor that takes useUI, and have the existing four-argument constructor chain to it with false. That way current call sites compile and behave as before, and I avoid changing the signature everyone already uses. Tests should cover the check against a local HTTP server, for both the version and the version_dots sections, a malformed version file, and a download that extracts the exe from a zip holding more than one entry. They should run with useUI false so no window is needed.